Every export-by-item-SIDs DAO method, in both the SQLite and MSSQL implementations, repeats the same five lines of command building. Only the table name and the SID filter differ. Each copy is one more place where a fix or a change in how parameters are bound can be missed. Consolidate this so each method states only what differs.

Right now ExportSubItemRecordsByItemSIDs materializes itemSIDs into a list. It builds "select * from CBT_QB_SUBITEMS where DIV_VAL=@DIV_VAL and ITEM_SID in (...)" using EntLibCBTQBSQL.InParams. It then binds the ITEM_SID parameters with AddInParams, adds DIV_VAL, and runs ExecuteReader. The items, item marks, item resources, interactions, doc-edit and file-oper DAOs do the same thing and vary only in table and filter. So I'll add a helper on EntLibCBTQBSQL. It takes the Database, a lambda wrapping GetSqlStringCommand, the table name, a filter template with {0} for the IN placeholders, divVal and itemSIDs. The interaction-of-items subquery repeats in two tables in each backend, so it becomes a shared constant.

Passing GetSqlStringCommand as a delegate keeps each DAO's own command creation rather than assuming one in the helper. The helper must keep the "ITEM_SID" parameter prefix and still bind @DIV_VAL once, even when the filter also references it. A test should compare the generated SQL text and parameter set with the current output, including the filter with an extra @DIV_VAL.